Pressing Home or End while the item list is empty indexes past the end of an empty list and throws. These keys should quietly do nothing and leave no selection when the list is empty. Stray key presses on an empty inventory shouldn't produce errors.

In UI_ItemList's input handling, the Home branch calls SelectIcon(AllIcons[0], true) and the End branch calls SelectIcon(AllIcons[AllIcons.Count - 1], true). The comment already admits they assume the list is not empty, so with zero icons both index out of range. I'll require AllIcons.Count > 0 in both else-if conditions and reword the comment. I could instead return early inside each branch, but folding the check into the condition keeps the chain flat. It does mean a Home press on an empty list falls through to the later branches. That probably does no harm, but those branches still need a look. Scrolling goes through MoveSelect, which I'm leaving alone.

The test boots into an empty item list, presses Home for one frame, clears the keys, and presses End for another frame. It then asserts that SelectedItem is null and that no exceptions were logged.